After sign-in, the app has to load every synced table in full. That needs the same table list, in the same parent-before-child order, that the sync in UpdateDataCommon uses. The login code can't read that list today, so it would have to keep its own copy, which can drift out of step.

UpdateDataCommon keeps a private static array, _allSyncTables. It lists every GenericItem type the sync handles, starting with AppErrorLog, Allocation, SalesOrder and SalesOrderLineItem, and the comment on it says parent rows come before their children. The new login flow loads each table in full once the token is reset. It needs exactly this set, in this order, so that SalesOrder lands before SalesOrderLineItem and Item before ItemImage. Because the array is private, the only options are a duplicated literal, which would drift whenever a table is added, or wider access.

I'll change private to internal. Both classes live in the same assembly, and internal lets the login view model build its list from the sync list without exposing it publicly. AppErrorLog only uploads, so the caller filters it out and keeps the order of the rest. A test should check that the first-load list equals the sync list minus AppErrorLog, in the same order.